In the shapefile manager's review tab, the zoom-extents button does nothing, so after zooming or panning elsewhere there is no way back to the whole file. Clicking it should restore the view to all of the shown file's records, framed with the same padding as when the file was first shown.

Right now VueExt_Click has an empty body, and it isn't wired to VueExt.Click, so pressing the button never runs it. The view keeps whatever window the last zoom left behind. RevExt already holds an Extents2d for each record of the reviewed file. So I can start from the first entry, widen it with AddPoint on every record's min and max, and pass the union to SetWindow padded by 2.5 on each side. That padding is probably how the file was framed when first shown, though I still need to check the code that frames it. Then I call RedrawAll(DwgVue).

When no file is loaded, RevExt is empty. In that case I skip SetWindow and still redraw, so the button stays harmless. The test should load a one-polyline shapefile and count the pixels that differ from the background. It then moves the window to 0,0–10,10, where it should find none, clicks VueExt, and expects exactly the original count back.